In the pre-launch test class, the test methods call a small private helper named `Process` that does nothing but forward to `PreLaunchConfig.ProcessPreLaunchStuff(out time)`. The one-line wrapper adds nothing. Its name is vague, so a reader has to scroll up to see which production method an assertion actually exercises. I'd like the tests to call the production entry point directly and the pointless wrapper to go away. Every assertion and expected value should stay exactly as it is, so the tests stay easy to read and behave the same.

Right now the test class defines a private static `Process(out double time)` that returns `PreLaunchConfig.ProcessPreLaunchStuff(out time)` unchanged. `PreLaunchRunsJustInTimeOrAsScheduled` and the test that sets both the LocalMachine and CurrentUser keys call it, five times and once respectively. The wrapper hides the name of the method under test behind a generic word. It adds no setup, no logging and no argument shaping, so it only gets in the way.

I'm inlining the call at every site instead of renaming the helper. A clearer name would still leave a layer that reviewers have to look through, and since it forwards the `out` parameter verbatim, calling the real method gives identical semantics. The `out time` plumbing carries over as is, and every follow-up check after an `Assert.True`/`Assert.False` stays the same. That covers `PRELAUNCH_INVALID_TIME` when disabled or when no weekday is enabled, `PRLAUNCH_JUST_IN_TIME` for mode "1", and `InRange(time, 3480, 3600)` for a schedule an hour ahead. I'm leaving the existing constant spellings alone, since renaming them would reach into production code.

Only this file changes. Once the helper is gone, nothing else in the class should reference it, but I'll search the file to be sure. The registry cleanup in the teardown that deletes the `Software\Obrotro\Dazzle` subkey is untouched. The tests should pin down exactly what they did before, with no new cases, so a passing run before and after confirms this is a pure readability refactor.